When the planner cannot fit a shipment's remaining amount and falls back to forcing it onto transporters, the forcing step can spin forever. This happens when no transporter, unused or already carrying tours, will take any part of the rest. Planning then hangs instead of finishing. The wanted result is that planning completes and leaves the rest that cannot be placed unplanned.

There are two places in this file with the same fallback. Each is a `while (restAmount != 0)` loop. Inside it, ForceShipment runs first over the transporter assignments with no tours, ordered by capacity descending, and then over those that already have tours, ordered by last tour end date and then capacity. The only exit besides the loop condition is the early return once restAmount reaches zero. If neither ForceShipment call reduces restAmount, because both sets are empty or every candidate refuses, the next pass builds the same sorted lists and fails the same way. The loop never ends. The optimizer's solving unit has a matching loop, and there the same stall is being handled by a progress check.

I will do the same here and keep the approach consistent. I record restAmount at the top of each pass. After the second ForceShipment, if it is unchanged, I break and fall through to the existing return, leaving the rest unplanned. An iteration cap would be arbitrary, and it would still waste passes. The progress check stops exactly when a pass achieves nothing, and the loop keeps going while any amount is still being placed. Both copies of the loop need the fix.

A test should build a solution where no transporter can accept the rest amount. It should check that the call returns, with the rest left unassigned, rather than hanging. A second test should show that a rest which can be placed over several passes still ends at zero.